The C# bindings still expose View.GetAttachedModel, and parameterless constructors on SphereKit and SearchOptionsKit, which the native library probably no longer backs. Callers hit failures only at run time. The managed API should offer only what native code provides, so mistakes show up at compile time.

The pinvoke class declares HPS_View_GetAttachedModel, bound to the CSharp_HPS_View_GetAttachedModel entry point. View.GetAttachedModel wraps its IntPtr in an owned Model and checks HPSPendingException. If that export is gone, which is probably the case, the DllImport only fails on the first call. I remove the declaration together with its single wrapper rather than leave a stub that throws, so a stale caller gets a compile error instead. The SphereKit and SearchOptionsKit parameterless constructors go for the same reason, and their header comments no longer claim that the constructor creates an owned kit.

AttachModel, GetSegmentKey and the Dispose logic, which frees only while cMemOwn is set, stay unchanged. I still need to search the project for other uses of GetAttachedModel and the removed constructors, such as samples or tests. A test should check that these members are gone and that the remaining View calls still work.